Opening a new cue ripple window while an earlier one is still open but not focused leaves the old window open. It is only forgotten, so windows pile up on screen. Each time a new one is requested, the previous window should always close, so exactly one remains.

The method that creates the tracked window checks CueRippleView._instance. If it exists, the method closes it only when IsActive is true, then sets the field to null in every case. An inactive window, such as one on another screen or one that has lost focus to another window, is never closed. The reference to it is dropped, so this code cannot reach it again and it stays visible. The doc comment even states this "closed only if active" behaviour. It is the cause, not an intent worth keeping.

The fix is to call Close unconditionally before nulling the field, and to update the summary to match. I considered checking IsVisible instead of IsActive, but any still-referenced window should go, so no condition is needed. It still needs a look whether the field is cleared when a window is closed by other means; if it is not, Close could run on an already closed window, which WPF may tolerate. A test should open a window, move focus elsewhere, request a new one, and confirm the first is closed.